Some tests assert behaviour the suite can't rely on: one connection holding a queue name until it is released, sending to a queue on another machine, and the log sender writing per-owner log and types files. These should go, so the suite only checks what it can reliably pin down. The plain missing-queue send check should stay.

Right now `QueueNameIsHeldByOneConnectionUntilReleased` opens two `SLMSConnectionFace` objects. It expects the second `CreateQueue` for a busy name to return null with `QueueExist()` true, and expects `ComClose` on the first queue to free the name. The send test also builds a queue and sends to "other-host", expecting `mcNoMachine`. Both depend on state shared between connections and on how a machine name resolves, and the test host probably does not guarantee either. I would rather drop them than mark them skipped, so they do not sit in the suite as dead weight. The `mcNoQueue` half stays as it is: `SendMessage` to a unique missing name returns false, `ErrCode` is `mcNoQueue`, and `ErrorText()` contains "mcNoQueue". That test no longer covers another machine, so I rename it to `SendingToAMissingQueueFails`.

The same applies to `LogTests` in the other test file. It sets `SLLS_LOG_DIR` for the whole process, writes a types file and reads logs back, both directly through `File`, around calls to the log wrappers. Since the variable is process-wide it could also reach other tests. After removing it I still need to check whether `Path`, `File` or `Unique` are still used anywhere, so no unused usings or helpers are left behind.